The job description reader calls the converting split helper fluently on a string, as in `.Split(',', TryConvert)`, but that call does not resolve to our helper. The converting `Split` and `ToEntityStatus` should be callable as extension methods on `string` and `XElement` respectively, so such parsing code builds and reads naturally.

Right now `XmlFormat.Split<T>(string, char, TryConvert<string, T>)` and `ToEntityStatus(XElement, string)` are plain static helpers. The allowed building types line calls the converter form of `Split` on a string instance. None of string's own `Split` overloads accept a converter method group, and no extension exists to fall back on, so the call does not reach our helper. Adding `this` to both first parameters fixes that. Existing static-style calls keep working unchanged. Overload resolution still tries the instance `string.Split` overloads first, and falls back to the extension only when none of them apply.

The catch is type inference. `int.TryParse` is overloaded and `TryConvert` may be too, so T cannot be inferred from the method group. I am adding explicit `<BuildingClass>` and `<int>` at those call sites, and other callers probably need a look for the same thing. Behaviour itself does not change. Null or empty input still gives an empty list, and segments that fail to convert are still dropped. A test should pin down a few cases: "1,2" gives two building classes, an empty attribute gives an empty list, and non-integer model_id tokens are dropped.